The search autocomplete list misses some library objects and behaves oddly on others. A folder should be offered when it contains a .dae or .wrl file named like the folder (minus its leading character), regardless of file order or other files in it.

Right now the extension test asks whether the literal string ".dae || .wrl" contains the file's lowercased extension. That is a substring check, so extensions like ".d", ".wr" or " " pass. A file with no extension also passes, and its empty Extension then goes into Name.Replace, which probably throws on an empty search string. Also, the break runs after any file with a passing extension, whether or not its name matched sName. So a folder whose first model file has some other name stops the scan early, and the real match is never added to aCompleteCollection.

I'll compare the lowercased extension exactly against ".dae" and ".wrl", and break only after the match is added, so the loop keeps looking otherwise. Tests should cover: a non-matching .dae listed before the matching one, an extensionless file, an uppercase ".DAE", and an odd extension like ".wr".